The sanctuary report in the inspector shows a seat count that can include worshippers whose seats have already expired. Expired seats are only cleared a few times a day, so the report can disagree with the attendance the building visual shows. Both should show the same live attendance: seats that have not yet expired.

Today the institution summary builds its "seats" figure from i.seats.Count against FaithRules062.MaxSeats. StepFaith only prunes seats whose expiresAt has passed once faithClock reaches a quarter of DayLength. Between passes, stale seats stay in the list, so the text overcounts. The render metadata already filters on expiresAt > time. Rather than copy that filter a second time, I'm moving it into a single Attendance(inst) helper next to the visual code and calling it from both places, so they can't drift apart. I'm not pruning seats on read: the report should stay a pure query, and StepFaith keeps ownership of removal.

While I'm in this file, the village report's resident loop has an inline test: alive, human, with a home whose village matches. I'm replacing it with a shared citizen check. I still need to confirm that helper keeps exactly that condition (hp > 0, Species.Human, HomeById(p.home).village == villageId) so resident counts don't shift. A test should place a seat with expiresAt in the past before StepFaith runs. It should then assert that the report and the visual attendance both leave that seat out.